The routine that selects NF-e notes stuck in "processo incompleto" for more than the configured delay still works out two values its own way. It gets the environment from a local ambiente helper and compares it to a homologation enum, and it fills the document model with a hash of a local fiscal-model enum. The rest of the module is moving onto the shared domain values and the shared utility helpers. The aim is for this routine to decide homologation and the model code the same way everything else does, so that the note cap and MODELO_DOCTO stay consistent across services.

Today the method calls Ambiente() to get an AmbienteNota and checks whether it equals AmbienteNota.Homologacao. That result picks the key passed to Quantidade_Notas: "NFEAMBIENTETESTE" in homologation, "NFe" otherwise. The key caps how many notes come back. Later, each projected result sets MODELO_DOCTO from Modelo_Docto_Fiscal.NFe.GetHashCode(). Both of these lean on local enums, while the neighbouring code is switching to the dmvLx* domains in Beltaro.MID6601.BO.Domains and to the shared TipoProduto names. In the other implementations, the lot status checks now use dmvLxStatusLote and the product checks use NFCe and CFe. This routine should follow the same pattern.

For the environment I'll use util.Ambiente_Homologacao(), since a util instance is already used just above for Tempo_Aguarda_Processo_Incompleto. A bool reads more plainly in the ternary, and the two key strings stay exactly as they are. For the model I'll take Convert.ToInt32 of dmvLxModeloNF._NFE.Value, the same way the method already turns dmvLxStatusNota.PROCESSO_INCOMPLETO.Value into a number. Relying on an enum's GetHashCode to produce a database code is fragile.

The main risk is a value drift. The _NFE domain value has to equal what the enum hash produced before, or the stored and compared MODELO_DOCTO changes. Ambiente_Homologacao also has to agree with the old Ambiente() check. Both still need a look. A test should pin down that homologation picks "NFEAMBIENTETESTE", that production picks "NFe", and that every returned note carries the NF-e model code. Once nothing calls Ambiente() or Modelo_Docto_Fiscal anymore, they may be removable, but I'll check the other callers first.